The story text box never types out its text. After Play it just sits there: no characters appear over time, and the page-finished callback is never sent. Tapping through the story into the dialogue and then the fight therefore doesn't work the way the skip/switch flow expects. The text should type in at delayTime per character, report each finished page once, and stop when the last page is done so the next tap moves on.

UILabelTextShow keeps an offest into showText. Completing a page sets offest to showText.Length, and IsPageEnd checks offest >= showText.Length. But nothing advances offest with time, nothing writes the partial text to label, and nothing notifies eventReceiver through callWhenFinished. I plan to add a virtual Update. While the page is unfinished, it sets offest from the time elapsed since mStartTime divided by delayTime, clamped to showText.Length, and writes the substring to label. Computing from elapsed time rather than adding one per frame keeps the speed independent of frame rate. It also lets an offest set to the end by a tap be picked up cleanly.

For the page end I use offest == Length as a one-shot state: I bump offest past the end, then send the message, so it fires exactly once. IsPageEnd still holds because it uses >=. If page >= pageText.Count, I disable the component. The page counting in Play probably needs a check. A test should confirm that the story is only partly typed after a short wait, that a tap completes it, that a second tap closes it, and that the dialogue and help then follow.